The test helper in RulesTests that simulates a flick spells out the touch-then-frame-then-read sequence twice. PartsTests has its own private copy of the same sequence. Test classes should share one way to drive a single touch frame and read the resulting flick, so the copies cannot drift apart.

Today `Flick` in RulesTests feeds a touch at 300,300 with `TouchPhase.Began`, runs `Engine.Frame()`, and calls `flick.GetFlick()`, discarding the result. It then optionally presses `KeyCode.Keypad4`, repeats the same three steps at 300+dx, 300+dy with `TouchPhase.Ended`, and returns that second reading. PartsTests has a private static `Touch` that does exactly this triple. The sequence exists in several places, and RulesTests cannot reach the private copy.

I am moving `Touch` up into the shared `Play` base as a protected static helper. PartsTests then drops its copy, and `Flick` calls `Touch` for both phases. The `Began` call still ignores its result. The keypad press still sits between the two touches, so behaviour stays the same. The existing flick and tap tests in both classes should keep passing unchanged. They are the check that the sequence is preserved.